Setting `RegistrationNumbers` on `OrganizationDtoCriteria` to null throws an `ArgumentNullException`, but null should mean "no filter on registration numbers". Assigning null should leave the property null. Binding registration numbers from JSON should also still yield the trimmed values.

The `RegistrationNumbers` setter calls `Select` directly on the incoming value to build a lazy trimming projection. A null value therefore throws inside the setter. The existing test `RegistrationNumbersAreStrippedOnEnumerationAndRefuseNull` actually asserts that throw. The property is already declared as a nullable `IEnumerable<string?>?`, so refusing null contradicts its own type. The simplest fix is a null-conditional `Select`: null is stored as null, and anything else gets the same lazy projection as before. I prefer that over mapping null to an empty sequence, because empty and "no filter" probably mean different things to callers. I'll also fix the comment that says assigning null throws.

JSON binding needs a look too. Newtonsoft by default may reuse the existing collection on a property with a getter instead of calling the setter. In that case trimming would be skipped. Marking the property for Replace creation handling makes deserialization go through the setter.

The renamed unit test should pin down three things: trimming is lazy, so an item added to the source after assignment is still trimmed; assigning null does not throw; and reading the property back gives null. A binding test should check that a JSON array containing " 1 2 " comes out as "12".